Several names in the Xamarin views and view model do not match what they hold. A tap handler on the Facebook image is called `dealsTap`, and a variable holding the whole menu collection is called `firstItem`. These names mislead readers and should describe what they hold. Behaviour must not change.

In this view's constructor, after `InitializeComponent` and setting the `BindingContext`, I create a `TapGestureRecognizer` named `dealsTap`. I attach an async `Tapped` handler with its own try/catch and add the recognizer to `imgFacebook.GestureRecognizers`. The name probably carried over from an earlier deals feature, and it suggests the tap does something it doesn't. Renaming it to `facebookTap` matches the image it is attached to. The variable is local, so only its declaration, the `Tapped` subscription and the `Add` call need updating. Nothing outside the constructor refers to it.

The same cleanup covers related names elsewhere. `firstItem` holds the full `ObservableCollection<mMenuItem>`, so it becomes `menuItems`. `ApplicationVersion2` becomes `ApplicationVersionString`. That property is public, so any XAML bindings to it still need a look, because they would break silently. No test can detect the local renames beyond a successful build.